Several boot and registration classes each have a private helper called Register2. The name says nothing about what the helper registers, so readers have to open it to learn what it does. A comment elsewhere also refers to "Register2" ambiguously. Each helper should have a name that states what it registers, so the container setup reads clearly.

In this boot class, the main registration method ends by calling a private Register2(builder). That helper registers PeriodicTimer against its implemented interfaces, and, going by what it groups, also the IP insights and database migration pieces. The same opaque name is used in at least two other registration classes, where it does entirely different things: DSP and auto-disconnect in one, service communication in the other. A comment in one module even points at "Register2" to explain where a duplicate short-named handler lives. With several methods sharing one name, that comment is hard to follow. I want each helper named after its contents.

Here that means RegisterTimerIpInsightsAndDbMigration. It is a plain private rename, so the only other change in this file is the call site after the ResendServiceMessagingDecorator registration. Nothing else calls the helper, and registration order and lifetimes do not change. I am deliberately not splitting the method into three smaller ones. That would change grouping rather than naming. No behaviour changes, so a container-build or resolution smoke test passing as before is enough.